The test host builds a controller `b` by hand, but it leaves the model-viewing parts unset: there is no model parent, no model-motion object and no camera for model motion. Code that touches these fails. The host should wire them up so that model viewing works in the harness.

The static Host assembles `b` by setting the 3D rig list through `Set` and assigning the rest directly: a `cameraTarget` with a disabled TweenPosition, the ShowComponents panel and the slider. Fields that relate to model viewing, such as `modelParent`, `modelMotion` and `cameraModelMotion`, are never set. Any path that reaches them, for example when the user enters model view, probably hits null. I fill them in using the host's existing helpers. `Field<Transform>` creates or fetches a "ModelParent" transform, and I place it together with `cameraTarget` at (100, 0, 0). That keeps the model away from the rest of the scene and lines the camera target up with it.

For `modelMotion` I look up the ModelViewControl already in the scene. For `cameraModelMotion` I use Camera.main's GameObject, so I don't build duplicates. Both lookups assume the scene holds those objects. If either is missing, FindObjectOfType or Camera.main returns null and the `.gameObject` call throws, so I still need to check the scene setup. A test should assert that all three fields are non-null and that the positions match.